Loading a template field whose width column holds a particular non-numeric placeholder value currently fails on that row. Such fields should load normally, using the default minimum width instead of failing, so that templates with a blank-style width entry can still be processed.

Right now the width for each NastemplateField comes straight from Convert.ToInt32(columns[3]). The result is compared against widthX, capped at 500, and otherwise widthX is used. Nothing checks the column before it is parsed, so when the width cell holds the placeholder that StringLookup.du(1035960420) returns, Convert.ToInt32 probably throws and the whole field, or the run, is lost. The neighbouring columns are only compared against StringLookup.du(1035960428) or copied as-is and never parsed, so only the width is exposed this way.

I'll put a comparison against that lookup value in front of the existing condition. With short-circuit evaluation the parse is then skipped, and the ternary falls through to widthX. That keeps the 500 cap and the widthX floor exactly as they are. Int32.TryParse would cover more inputs, but it would also hide malformed numbers, so I'll only handle this one known marker. Tests should check that the placeholder gives widthX, that values above 500 are clamped to 500, and that values at or below widthX still give widthX.